The progress window's Window_Loaded handler keeps the product name in a local variable called test_title. The name reads like leftover debugging or test scaffolding. In fact it holds the real product title that goes into the window heading for install, modify and uninstall. The name should state what the value is, so readers do not take it for temporary code and remove or mishandle it. The behaviour must stay exactly the same.

Window_Loaded fills a local string in one of two ways. When TALRETECPrepare.MsiPackageType is obtoffice, it takes Install_UI.Properties.Resources.AppObtTitle. Otherwise it takes TALRETECPrepare.MsiProductName. Depending on MainWindow.installOperationType, that string then replaces TALRETECPrepare.strPercentSierra in one of TALRETECSetupProgress_String1, String2 or String3, and the result goes into TitleText.Text. After that, SetupStart is called. The value is the display title of the product, but the variable is called test_title. That name suggests throwaway code and makes the method harder to trust. I am renaming it to productTitle, a plain local-variable name that says what it holds. I am not pulling the selection out into a helper, because the value is used only here and a rename is enough to fix the confusion.

This is a pure rename inside one method. The variable's initialisation to string.Empty, the branching, the three replacement calls and the fallthrough case all stay as they are. If the operation type matches none of the three branches, TitleText is still left untouched and SetupStart still runs. Because the variable is local, no other code can reference it, so the rename cannot break callers. It is still worth checking whether other files use a similar test_ name for the same purpose and would benefit from the same cleanup. There is no new behaviour to test. At most, a check can confirm that the heading for each operation type still shows the right product name in both package-type cases.